The do05 block's mode parameters show the wrong texts. "Mode block.Permitted" and "Mode block.Normal" take their enumeration from a generic framework list, not from this device model's own list. A value the device reports may then show the wrong text or no text.

The container also declares a set of public do05 data-object fields that are never assigned. Code that finds parameters by name can pick up these empty members. Sibling containers have the same problems.

Wanted: every enumerated parameter uses the device's own list, and the containers hold only members that are actually built and usable.

Right now the do05 container declares a block of public fields at its top: do05_simulate_d_simulate_status, do05_mode_blk_permitted, do05_batch_operation, do05_sp_d_value, do05_strategy, do05_invert, do05_target_mode and several others. None of them has an initializer. Below them sit the static *_Attrs methods, each one paired by name with a field. The attribute list for do05_mode_blk_permitted has a default of 152, and the list for do05_mode_blk_normal has a default of 8. Both lists set their enumeration with ConstantEDDEnumeratedListAttribute, pointing at global::CoDIA.Extension.Frameworks.EDDDataObjects.DS37_Enumerated8.

That type is the first problem. It is a generic framework list. The device model has its own DS37_Enumerated8 under ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x. A comment in a sibling container states the rule: the enumerated list decides which codes get a text, so it must follow the codes the device can report. With the generic list, a mode byte from the device can map to the wrong text or to none. I will point both attributes at the device-model type. I also still need to check that 152 and 8 are entries in that list, so the defaults still display.

I am not adding a local alias or a using directive for this. The list names collide: the same DS37_Enumerated8 name exists in both namespaces, and an unqualified name could quietly bind to the wrong one. A fully qualified global:: name makes the target clear wherever it is read. The sibling containers make the same kind of change. DS60_Enumerated8 and sensor02_last_diag_code_Enumerated16 move to the DP_11_155D_0401_CM44x namespace. So does the dependency type inputbinary01_rainfall_totalized_pv_global_dep, which today is written as a nested type of DatasetParameterContainer.inputbinary01Container. I will change all of these together, because leaving a single reference pointing at the old place would bring the wrong list back for that parameter.

The second problem is the uninitialized fields. The comments near similar blocks say these members are not built from the attribute methods when the container is created. They also say a record built from their names resolves them only after they have been assigned. So as long as these members exist, anything that reflects over the container by name can find an empty member for each of these parameters. I will delete the declarations here. The sibling containers (sensor02, inputbinary02, and the other do05 record block) lose their matching declarations too.

An obvious alternative is to keep the fields and give them initializers built from the *_Attrs methods. I am not doing that, because the uninitialized fields appear to be the odd case next to the initialized blocks the comments set them against. Before deleting anything, I still need to check three things: that no code reads these fields directly, that the do05 record whose member order must match the byte layout does not depend on them, and that the doc comments about slot order still make sense afterwards. A field that is still referenced somewhere would turn into a build error, and that is the easy case to catch.

A test should check three things. First, the enumerated list attribute on do05_mode_blk_permitted and do05_mode_blk_normal resolves to the DP_11_155D_0401_CM44x type. Second, the defaults 152 and 8 each map to an entry in that list. Third, reflecting over the container finds none of the removed names as unassigned public fields, while each *_Attrs method still produces its attribute array. A similar check on the sibling containers would catch any reference still pointing at the old namespace.